When quick find lands on a special form such as "ειπον", the status bar can still show properties from the previously selected entry, for example "būdvardis" left over from "καλοσ". A special form has no properties of its own. Its status should show none, not another entry's stale part of speech.

The existing test finds "καλοσ" and confirms the status bar item SB_Springer reports "būdvardis". Nothing checks what happens when the next lookup hits an entry without grammatical properties. The likely cause is that the status text is only written when the current item has properties to show. A special form skips that update, so the previous word's text stays visible. I need to look at where SB_Springer is filled and make it clear or reset for the SpacialForm item type. That is better than special-casing the lookup path, because any route to a special form should behave the same way.

The test extends the same window session. It types "ειπον" into QuickFind_TextBox and pumps until AppCore.CDicItem_Type is DicItemType.SpacialForm. Then it pumps until the status no longer contains "būdvardis". Finally it asserts "daiktavardis" is absent too, so the fix cannot simply show some other entry's properties.